On the barcode-entry form, every tab (inventories, transfers, receptions, returns, price changes) has a row of create, modify and delete buttons, but their icons do not match what they do. Delete shows a left arrow, modify shows a right arrow, and create shows a bare plus sign. Users read these arrows as navigation, not as actions on a record.

The button templates are also being reduced to one consistent set of action styles across the applications. This form should follow that set. Each create, modify and delete button should look the same as its counterpart on every other screen.

Today each of the five tabs on this form has three buttons bottom-anchored to the left, with the suffixes Inv, Tra, Rec, Ret and Prix. Their appearance comes entirely from `ButtonTemplate`, since `Image` is null and `IconSize` is 32. The `vButtonSupprimer*` buttons use `VButtonTemplateType.FlecheGauche`, the `vButtonModifier*` buttons use `FlecheDroite`, and the `vButtonCreer*` buttons use `Plus`. So fifteen action buttons borrow icons that were probably made for moving or paging. The picture says "go left" where the action is "delete this record".

The cause is not in the event handlers. The wrong template values were picked in the designer. The same kind of drift appears in sibling forms. The Inventaires form uses `ButtonCreer`, `ButtonSupprimer` and `ButtonOk`. Clients uses `Creer`, `Modifier` and `Supprimer`. The Transfert and ChangementPrix browse forms use variants such as `ModifyFiltre`, `DeleteFiltre`, `ModifyLittle` and `DeleteLittle`. All of them are moving to one semantic set: `Create`, `Modify`, `Delete`, plus `Close` and `Select` where needed. That tells me the fix here is to point each button at its action's template: `Delete` for the Supprimer buttons, `Modify` for the Modifier buttons, `Create` for the Creer buttons.

I considered leaving the template alone and assigning an `Image` directly, and also keeping `Plus` for create because it is close enough. Both defeat the point. A hand-set image would bypass the template, so it would not follow any later change to the shared look. Keeping `Plus` would leave create buttons here looking different from the `Create` buttons on every other screen. Setting only `ButtonTemplate` keeps the form purely declarative. I leave `Anchor`, `IconSize`, `Image = null` and `ImageAlign` exactly as they are, so layout is untouched.

I need to check whether the template also drives the button text or its size. If `Create`, `Modify` or `Delete` carry a caption or different dimensions from the arrow templates, buttons sitting side by side at the bottom-left could overlap or truncate. I will open each tab in the designer to confirm. I should also confirm that nothing in code-behind switches these buttons' templates at runtime, for example to toggle an enabled or disabled look. If it does, a later assignment would override the new values.

Beyond this file, the sweep has to be complete. The old template names are probably being retired from the enum. If so, any form still referencing `FlecheGauche`, `FlecheDroite` or `Plus` for a create, modify or delete button would either break the build or keep the old look. Before calling this done, I will search the whole solution for each old value. The arrow templates may still be used legitimately for real navigation, and those uses must stay. Only action buttons should move.

For verification, the strongest check is that the solution builds with the consolidated enum and that each designer opens without errors. Beyond that, a small test could build this form and assert the expected template on each of the fifteen buttons, checking `vButtonSupprimer*` is `Delete`, `vButtonModifier*` is `Modify` and `vButtonCreer*` is `Create` on every tab. That would catch a later designer edit that quietly reverts one of them. A quick visual pass on each tab should confirm the icons render at 32 pixels and sit where they did before.